Polling currently lets any unknown device join the participant list, and there is no way to restrict joining to the people already listed. Hosts want to be able to lock polling to listed participants for the running session, without that choice being saved with the list. Callers also need to unregister a device by its raw ID, and to look up a participant by user ID.

Right now TTParticipantList lets me find a participant by device through FindByDevice. It also has IsLocked and the LMS properties, but nothing says whether an unknown device may become a new participant. So every caller has to work out for itself that the ID is not empty and not already registered, and it has no way to honour a host who wants only listed people. I'll add EnforceParticipantList as a plain runtime property and keep it out of list saving, so it applies only to the current session. I'll also add a CanAddParticipant check that requires a non-empty ID, no existing registration and no enforcement, so all callers share one rule.

TTParticipant only exposes UnregisterDevice as Friend, and it expects an already normalized ID. I'll add a public Unregister that runs the ID through PublicMethods.NormalizeDevice first. For lookup by user, FindParticipantByUserID compares Userinfo, trimmed and case-insensitively. Tests should pin down that CanAddParticipant returns false for empty, registered or enforced cases, and that Unregister works when given an un-normalized ID.